When standard input runs out, for example when piped or redirected in an automated build, the Choose and ChooseYesNo prompts loop forever, printing prompts and never returning. They should fail promptly with a clear end-of-input error. Choose should still accept its default when one is given, so scripted runs finish or stop instead of hanging.

Today ChooseYesNo turns a null from Console.ReadLine into an empty string. That is neither Y nor N, so the loop prompts again, reads null again, and never ends. Choose has the same trouble. When input is exhausted, a null probably goes down the empty-input path, which falls back to defaultOption. With the built-in ' ' default, that fails the letter check and the loop repeats with no way out. The cause is that end of stream is treated like a blank line, when no further answer can ever arrive.

For ChooseYesNo there is no default, so a null should throw an EndOfStreamException at once. For Choose, end of input should still behave like pressing Enter, because a caller-supplied default is a valid answer. So I keep a flag: the first null is allowed through to take the default. A second null means the default failed and nothing else can follow, so that throws. Tests should run the calls in a task with a timeout. A regression then fails the test rather than hanging the suite, and the thrown exception arrives wrapped in an AggregateException. The cases to cover are Choose with empty input and no default, and ChooseYesNo after an invalid answer followed by end of input.